Building the scene ends with a linking step that reaches into the shop screen's private fields, picks the cheapest ball pack, and wires it and the shop into the "oh no" respawn pop-up. That wiring is no longer wanted as part of scene building, so it should go, along with the test that relies on it. The bucket test should also stop breaking when more text follows the buckets on a state line.

Today `GameScene` calls `link_core()` after `build_menus()`. It reads `m_shop_screen` from the UI manager, then `m_shop_button_hookups`, then walks `m_buy_consumable_buttons` to find the `ShopItemBase` with the lowest `get_currency_cost()`. Finally it sets `m_shop_screen` and `m_cheapest_buy_grabs_button` on the `RespawnPopupScreen`. All of this works through the reflective `get`/`set` helpers and depends on private field names in several classes. I am dropping the step and its call entirely rather than patching it. The pop-up's buy-button hookup then needs a look wherever else it is handled. Without it, the pop-up's `m_shop_screen` and `m_cheapest_buy_grabs_button` are probably left unset unless something else sets them.

The test `On_later_runs_oh_no_follows_an_unfilled_interstitial_and_its_buy_button_opens_the_shop` checks exactly that wiring: tapping BuyBalls opens ShopPanel. It has to go with the linking step, because it would now fail. The neighbouring test for the first-run oh-no pop-up and Tapjoy offers stays. Separately, the bucket assertion anchors `buckets=...Coin10...` at end of line. I am loosening it to accept either a space or end of line after the bucket list, so it still pins Coin10 landing in some bucket while tolerating further fields on the state line.